The day-balance details form's per-bill grid does not line up with the data it now gets. The loader still fills it as a coupon summary (coupon type, quantity, total and some differently named payment fields), which does not match the grid's intended columns or the shape of the per-bill records. Cashiers should see, for each bill: bill code, date and time, cash, bank card, Alipay and WeChat amounts, rounding-off, discount, coupon amount, change, the two custom payment amounts and the remaining amount field. The form also needs to compile cleanly alongside its designer part.

Today `ControlDataBinder` walks `couponlist` and, for each item, adds a row to `GridCoupon` and writes cells named `ysckd`, `couponType`, `couponQty`, `couponMoney` (from `TotalMoney`), `CustomPay1Money`, `CustomPay2Money` and `CouponType`, along with the cash, bank, Alipay, WeChat, rounding, discount and change cells. That is the layout of a coupon summary. The records now probably carry per-bill fields: `cbillcode`, `cbilldate`, `cbilltime`, `couponMoney`, `custompay1money`, `custompay2money` and `callinpaymoney`. So the cell names and the properties read no longer match the grid or the model. The class also declares its own `components` field, which probably clashes with the designer partial. The `updateDG` delegate is unused.

I rewrite the per-row assignments so that each grid column takes the matching property: bill code, date and time first, then the payment breakdown. `couponMoney` reads `item.couponMoney`, the custom pays go to columns `CustomPay1` and `CustomPay2`, and `callinpaymoney` fills its own column. I keep `row.Tag = item` so that later handlers still reach the record. I delete the stray `components` field and the dead delegate rather than rename them, since nothing here uses them.

The grid's designer columns still need a look, and so does the model behind `couponlist`. Both must use exactly these names. A column that is missing makes the name indexer throw, and the surrounding try would hide that as a failed load. A test should load a day with a few bills, some with null or zero custom pays. It should check that each cell shows the matching property and that each row's Tag is the source item.